Two small UI bugs need fixing. A save-file dialog bang should accept a path to a file that does not exist yet, since saving a new file is its purpose. A slider's MaxWidth limit on its value label should survive later value changes instead of silently disappearing.

When a Slider's value changes, the setter rebuilds textCache by calling InteractionContext.TextProvider.GetTextLayout with the current bounds and MiddleCenter alignment. That creates a fresh layout, so any MaxWidth or MaxHeight set earlier is lost. The slider already keeps maxWidth and maxHeight fields, so I will reapply them to the new layout right after it is built. I treat zero as "no limit", which keeps the provider's defaults for sliders that never set one. Passing the limits into GetTextLayout would be neater, but its signature probably does not take them, and changing it would affect every caller.

For FileSelectDialogSaveBang, I still need to check its Path setter. It probably applies an existence check that only makes sense for opening a file. The tests should confirm two things. First, a unique temp path that does not exist round-trips unchanged through Path. Second, a slider built as ("s", 0, 0, 0.5f) with MaxWidth 50 still reports 50 on CachedText.MaxWidth after Value changes.